The settings form shows two path rows, "Get Path" and "Store Path", each with a text box and a Browse button. The Store Path row should no longer be offered: the form should keep only the Get Path row with its Browse button, followed by Save and Close. It should not leave an empty band where the row used to be. The window should shrink to fit, and Tab should still move through the remaining controls in order without skipping. A field that no longer does anything useful should not be shown, because it misleads people setting up the application.

The designer code for this settings form builds panel2 with two rows. GetPath_lbl, GetPath_txt and GetPath_btn make up the first row, with the button at (320, 36). StorePath_lbl at y 68, StorePath_txt at y 97 and StorePath_btn at y 96 make up the second. StorePath_btn is wired to StorePath_btn_Click. Below panel2 sits panel5 with Save_btn and Close_btn. I want to drop the whole Store Path row and leave the rest of the form working and tidy.

Deleting the three controls is the easy part. They appear in four places in this file: the field construction at the top, the panel2.Controls.Add calls, their property blocks, and the private field declarations at the bottom. All four have to go, and the declarations cannot go before the others, or the designer will not compile. The event hookup disappears with StorePath_btn's block. StorePath_btn_Click in the code-behind then has nothing attached to it, so it should be removed there too. Save_btn_Click and the form's load code probably read or fill StorePath_txt, and those references need a look and must come out as well. Otherwise the partial class will not build.

I could hide the row by setting Visible to false and leave the controls in place. That would keep a dead text box around. Save and load code could keep touching it, and the layout would still carry the empty space unless I also moved everything by hand. Removing the controls outright is cleaner. Then the compiler points at every remaining use.

The layout needs to close the gap. The Store Path row takes up the lower 60 pixels of panel2, so its height goes from 130 to 70. panel2 starts at y 73, so it will end at 143. panel5 sits at 209, six pixels below panel2's old bottom of 203. Moving it to 149 keeps the same six-pixel gap. panel5 is 54 high, so it will end at 203. The old client height of 280 left 17 pixels under panel5's old bottom of 263, so reducing ClientSize to 463 by 220 keeps that margin. The width stays 463 and panel5 keeps its 420 by 54 size, so only vertical values move, all by the same 60.

Tab order is the other edge case. With StorePath_txt at 5 and StorePath_btn at 7 gone, the sequence would read 3, 6, 8, 9, 10 across GetPath_txt, GetPath_btn, panel5, Save_btn and Close_btn. WinForms tolerates gaps, but renumbering keeps the order readable and predictable. That gives GetPath_btn 4, panel5 5, Save_btn 6 and Close_btn 7, with GetPath_txt staying at 3. panel2 and panel5 keep TabStop false, so focus still lands on the text box and buttons inside them.

Anything stored under the Store Path setting probably needs checking too. Code elsewhere that reads that value should either stop depending on it or fall back sensibly, and I need to search the project for it. A test should open the settings form and check three things. It should find no control named StorePath_txt or StorePath_btn. GetPath_txt and GetPath_btn should still be present and inside panel2. Clicking Save should still store the Get Path value without error. A layout check that panel5 starts below panel2's bottom, and that the client area contains panel5, would pin the resizing down as well.